The terminal control has members whose names do not match what they do. This breaks code that uses the expected names, such as the designer setup that assigns BackColor. The background colour override is called TerminalBackColor instead of overriding BackColor. A property that gives the bottom row of the scroll region is called Document and hides the editor's own Document. The cell brush override is called ForegroundBrush. The line-number drawing method is just Draw. Also, setting a scroll region leaves the cursor in the wrong place instead of moving it home.

At present the control declares "public override Color TerminalBackColor", which wraps base.BackColor. It should be the BackColor override itself, so that setting BackColor, as the designer code does, reaches this setter. The property that returns VisibleRows - 1 when scrollRegion is null is declared "protected new int Document". That hides the CodeEditor Document with an unrelated int, which is misleading and probably breaks any code that expects the real document. I am renaming it ScrollRegionBottom to match what it computes. I will rename it rather than add a second property, so the hidden Document no longer shadows the base.

CellBrushOverride has one field, ForegroundBrush. I am shortening it to Brush and updating the single reader in the colour-run builder, which still applies it only to foreground when Customization and the brush are both non-null. The margin renderer's Draw becomes DrawLineNumbers so its name says what it paints. Every caller of Draw, Document and ForegroundBrush in the project still needs a look so they can be updated together.

The behaviour fix is in the scroll region setter. After it stores the new ScrollRegion it currently sets CursorPosition to new Point(top, 0). If Point's first value is the column, as seems probable, this puts the cursor in column top on row 0. The intended result is the home position, so it becomes new Point(0, 0), followed by EnsurePosition(cursor) as before. A test should set a region with a nonzero top and check that the cursor ends at 0,0. It should also check that ScrollRegionBottom gives VisibleRows - 1 when no region is set, and that assigning BackColor updates the base colour.